The `TextToVoice` method takes a parameter named `text`, but its value is a JSON message that itself carries a `"text"` field along with `playTimes`. Having two things called "text" is confusing. The parameter should be named to show that it holds the whole message payload, not the words to speak.

Right now `TextToVoice(string text)` passes its argument to `JsonConvert.DeserializeObject`, casts the result to `JObject`, and then reads `obj.GetValue("text")` into `str_text` and `playTimes` into an int. So the parameter is not the text at all. It is the JSON envelope, and the name `text` clashes with the field it contains. I'll rename the parameter to `message`, update the XML `<param>` doc to match, and change the one place inside the method where it is deserialized. Renaming the inner variable instead would leave the public name misleading, so the parameter is the thing to rename.

Behaviour doesn't change for positional callers. The bigger risk is a caller that uses the named argument `text:`. Any such call would stop compiling. Since no other file changes along with this, I still need to check call sites, including any WCF or service contract interface that declares this method. Existing tests only need to confirm that a JSON payload with `text` and `playTimes` still gets parsed the same way.